The cleanup loops that drop destroyed entries from the Barricade's goblin and human lists, and from similar lists across other units and structures, miss entries when several are removed in one pass. Stale entries linger for extra frames. Each list should be fully cleaned in a single pass.

In Barricade, the loops over listGoblins and listHuman walk forward from index 0 and call Remove on null entries. After a removal, the next element slides into index i, and the loop then increments past it. When two neighbouring entries are null, the second is missed until a later frame. The existing comment even admits this. Any code that reads the list in the same frame can still meet a null. The simplest fix is to walk the index down from Count - 1 to 0. A removal at i then only shifts entries already visited. I keep the existing Remove call and the null checks. Rebuilding the list or adding a decrement after each removal would also work, but both are clumsier.

The same forward-removal pattern appears in many other classes: GoblinWatchtower, GodTower, MagicTower, DistanceManager, KeepDistance, CircleTower, FirstEnemy, EnemyManager, GoblinChamanTower, SpawnWarriors and TabernControll. Those get the same reversal. BarrelCooper's loop also stopped at Count - 1, so it never checked the last entry; reversing the loop covers that entry too. The misleading comments need updating. One caveat: Remove(list[i]) removes the first equal element, and for null that may not be the one at i. It is still a null, so the result is the same. A test should put several adjacent nulls in a list, including at both ends, and assert that none remain after one call.